The code that reads the "reader-type" setting in the card reader configuration keeps the raw value in a variable named just `s`, which says nothing about what it holds. The variable should get a name that says what it holds, so the validation and parsing read clearly. Behaviour must stay exactly the same.

Right now the value from ConfigurationManager.AppSettings["reader-type"] goes into a local called `s`. It is then checked with string.IsNullOrEmpty and passed to Enum.TryParse<ReaderType> with ignoreCase set to true. Both failure paths throw InvalidOperationException with their own messages. A one-letter name is fine in a tiny lambda, but here it sits next to `readerType`, the parsed enum value, and a reader has to look back to see which is the raw string. I'll rename it to `readerTypeSetting`, which makes the raw-versus-parsed split obvious and matches the setting key.

This is purely a rename within the method, so nothing else should need to change. The null/empty check, the case-insensitive parse, the exception messages, and the noted quirk that numeric strings and "Unknown" get through here, all stay as they are. Existing tests for a missing, empty, invalid, or differently-cased setting should still pass unchanged. No new test is needed beyond confirming those still pass.